When a field inside a combiner has no view model, the validation preview does not report it. The missing-fields message lists missing fields placed directly in a tab or in an item's children, but skips those grouped in a combiner. Missing fields inside combiners should be named in that message too, so a misconfigured form is caught before it renders.

Before rendering an item, the container checks it for missing view models. It loops over the item's children, calls IsFieldMissing on each, and appends the names it finds to FieldsViewModel.StringBuilder. A ValidationFormCombiner is never looked into. If it is the item itself, its Items are not checked at all. If it sits among the children, it is only checked as a whole. The render branch even notes that a combiner's children go to BuildCombiner unchecked. That is the gap: a field without a view model inside a combiner never reaches the message.

I'll add a small helper that walks a combiner's Items and appends the name of each missing one, using the same IsFieldMissing test. I'll call it when the item is a combiner, and for any child that is a combiner but is not itself reported missing. Then the stale comment in the render branch can go. The helper checks only a combiner's direct items, so a combiner nested inside another combiner is not descended into. The StringBuilder is still not cleared between items, so its accumulating behaviour stays as it is. The parallel Razor component needs the same change. Tests should cover a combiner as a tab item and a combiner among children, each holding a field without a view model, and check that its name appears in the message.